The front-end test scene builder has grown repetitive, and it now disagrees with the game in ways that get in the way of tests. Each planet in the world list carries its display name as its ID, so a test cannot mark a particular planet as saved or unlocked the way the game keys it. The video page is put together by hand instead of like the other pages. Placeholder textures are made in several inconsistent ways. I want the fixture to be uniform and to match the game's keys, so the suite can check for logged errors after every test and can cover scrolling to a saved, unlocked world.

The scene builder registers every GUI page by writing the full "Prefabs/GUI/..." path at each call. It makes dummy textures in several ways: 1×1 named textures for the audio and level icons, 40×40 named ones for the equip button, and unnamed textures of sizes 1, 2 and 3 for the prize icons. The video page is not built through Page, unlike the credits and settings pages. It takes a bare prefab and places two VideoButtons itself, at 0.3 and 0.6 across. Each SelectablePlanet gets GameData.Planets[i].WorldName as its WorldID, which is the same value as its WorldName.

The planet ID is the real problem. The world-list test should start with a saved world selected and that planet open. The game probably looks up a planet's state in PlayerPrefs by its WorldID, so the test wants to set a key like "Planet1". With the display name used as the ID, that key never matches. The ID should be "Planet" plus the index, and WorldName stays as the display name. I still need to check how SelectablePlanet uses WorldID, to be sure nothing else expects the ID to equal the name.

For the rest, I'll add a small helper that registers a page under the GUI prefix, and another that returns a 1×1 texture with a given name. Every placeholder then goes through one path, and a test can tell icons apart by name. The prize icons used to differ only by size, so they get the names "0", "1" and "2". The equip textures shrink from 40×40 to 1×1. I need to confirm that nothing reads a texture's size for layout. The Button helper sets the 40-pixel square itself, so size probably doesn't matter. I could have written the prefix and constructor inline everywhere, but that is the duplication I'm trying to remove.

The video page should be built by Page with two VideoButton types, like the credits and settings pages. I'll then walk its VideoButtons in child order. The link and unlock values must not change. The link uses the index before it is incremented, giving video0 and video1. The unlock goal uses the pre-incremented index, giving level5 and level10, the same as 5*i+5 gave before. The buttons now sit where Page puts them, not at my fixed 0.3 and 0.6. Any test that taps them by position needs a look. The CharacterSelect item loop can pass item.gameObject directly, with no temporary. Some of the private builders carry summary comments that only restate what their bodies do, and I'll drop those.

Along with this, the tests will assert that Host.Errors is empty in Dispose, not at the end of a few tests. So every page the fixture builds must come up without logging anything. That matters most for the video page and the planets. If a field a component reads is missing, that would now fail every test, not only the ones that used to check. The StartWithoutContent helper gets a flag for storage and one for an already-downloaded expansion file. That lets a new test cover loading a present OBB without showing a dialog.

Tests should pin down three things. With "WorldSelected" and "Planet1" set, the world list starts on the second planet, and the arrows and drag still move it. The video page plays a movie and then goes on to LevelSelect. A downloaded expansion reaches the Splash within a few seconds with no message box. All of this should happen with no errors logged.